The `--fly S` example flight only drives player 1. In a run with more than one player, the other ships sit idle: they never fire and are never reported. Player 1's score pickup is only chased once, right after the drone dies. If the drone's bullet never shows up, the wait for it can use up the whole flight.

I want `--fly` to have every player fire. The player with the lowest score should fly under each score pickup as it appears. The printed status should cover each player's score, lives and checkpoint. This matters so multiplayer runs get exercised and reported the same way single-player ones do.

Today `FlyLevel` works with a single ship from `Ship()`. It waits for `BulletAbove(ship)` with the whole remaining time as its limit, then presses X to switch layers and absorb the bullet, and switches back. It then sets the keyboard's W to 1 through `ReInput.SetElementValue` for player 1 only. It waits for `Game.scoreManager.kills[0]` to rise, and if it does, it nudges Up Arrow and then Down Arrow once to reach the drone's score. After that it loops in chunks of up to 3 seconds, printing `Status()`, until the time is up, the application quits, or `Time.timeScale` drops to 0. Everything is hardcoded to player 0 and the keyboard, so other players get no input and no report.

I keep the layer-switch opening as a player-1 behaviour, but cap its wait at 10 seconds or the remaining time, whichever is shorter. The bullet only matters in the level's first seconds, and a missing bullet should not eat the flight. Everything after that becomes per player. I add a small helper that sets a key for a player. Player 0 goes to the keyboard with the given key name. Other players get the named pad button on their joystick, whose id I take from `RewiredManager.instance.controllers[player]`. I still need to check that that list is indexed by player the way this assumes. Fire becomes W on the keyboard and A on a pad. Left and right are the arrow keys on the keyboard and the D-Pad directions on a pad.

The one-shot kill wait and Up/Down nudge go away, replaced by a per-frame loop that calls `Engine.Step(1)`. Each step it finds the first `CollectableScore` in the scene and picks the player with the lowest entry in `Game.scoreManager.scores`. Only that player steers, left or right toward the pickup's x, with a 0.2 dead zone so it doesn't jitter. Every other player, and everyone when there is no pickup, has left and right released. This replaces a fixed move sequence with steady tracking, which keeps working for every pickup, not just the first. It also keeps the loop's exit conditions: time, `Application.HasQuit`, and the end screen stopping time. Status prints every 3 seconds of game time across all players, and once more at the end.

Some edge cases need care. Ties on score resolve to the lowest index, because `OrderBy` is stable. A pickup can disappear between frames; since I look it up fresh each step, nothing holds a stale reference. When the loop ends, I release left, right and fire for every player so nothing stays held into later steps such as `--fight` or `--finish`.

Other things change with this. `Status` and `Ship` need to take a player index, which probably affects their definitions elsewhere in this class. The `--fly` help text should describe the new behaviour: every player fires, the lowest-scoring player chases pickups, and the status covers each player.

A test should run a two-player fly and pin down a few things. Both players' scores should be able to change, showing the pad player actually fires. A status line should print for each player. After the flight, no fire or direction element should remain held for any player. A single-player run should still switch and come back when the bullet arrives early, and should not stall when it doesn't.